When GameGrid reads a cell from the level JSON, it casts the value to string even though the JSON node probably converts to string on its own. The cast adds noise and likely triggers a redundant-cast hint. Remove it without changing how levels load.

For each cell, the loop converts indexY into the level's reversed row key, ActuallY, and looks up CurrentJsonObject["g"][indexX][ActuallY]. It forces the result to string with an explicit cast. It then treats a null or empty string as an empty cell and otherwise splits on '-' to get the main and sub types. The JSON node type probably defines an implicit conversion to string, so assigning the lookup straight to a string local calls the same conversion. That makes the cast redundant. I still need to confirm this against the node type's definition, because without that conversion the line would not compile.

I only drop the cast. I don't add a separate null or missing-key check, because the IsNullOrEmpty guard already covers missing keys. It does so as long as the conversion gives back null or an empty string for them, which is worth checking in the node type too. A quick test should load a level that has filled, empty and missing cells and confirm MainType and the sub type come out the same as before.